Loading an Excel data file into the chart window is unreliable. The loaded values plot against the wrong timestamps. A row that fails to parse leaves a partial data set on screen with no message. The open dialog does not start in the program's folder. The filter settings have two faults: typing a non-integer first-order constant and pressing Set throws an error, and pressing Set on the rate does not seem to apply the rate. Loaded data should plot on its own time axis. A failed load should show nothing and explain why. Bad input should be ignored, and Set should take effect.

Right now the constructor builds three date sources, for the velocity, origin and filter series, and all three wrap the same vardatetime list. The file loader, however, writes the spreadsheet timestamps into DisplayOriginX and the values into DisplayOriginData. The origin curve therefore pairs file values with live-sample times. A composite source matches X and Y by index, so when the two lists differ in length or in content the curve is wrong or cut short. The constructor already adds each timestamp to both vardatetime and DisplayOriginX, so I can point datesDataSourceFO and datesDataSourceFF at DisplayOriginX without changing how the initial single point looks. The filter series goes on DisplayOriginX as well, because it probably follows the origin data point for point. ClearData also has to empty DisplayOriginX, or a reset leaves stale X values behind the cleared Y lists. I'll handle that with this change, and the comments that describe the shared X list need rewording.

The loader's catch block is empty. DisplayOriginX and DisplayOriginData are cleared before parsing starts, so an exception partway through leaves only the rows parsed so far, and the user gets no hint that anything went wrong. I don't want to show a partial file. In the catch I'll clear both lists again, raise DisplayOriginDataSource's change notice, call DrawOriginData so the chart empties, and show a MessageBox with the exception message. Catching Exception as ex is enough here, because the only goal is to report the failure and reset.

The connection is also at risk. If Fill or the parsing throws, connExcel.Close() never runs. A using declaration on the OleDbConnection disposes it on every path, and the explicit Close can stay because it does no harm. The adapter is built from the connection string rather than from connExcel, so it probably manages its own connection. I'll leave that as it is.

The dialog's InitialDirectory is set to GetExecutingAssembly().Location, which is the path of the executable file, not a folder, so the dialog can't use it as a starting directory. Wrapping it in Path.GetDirectoryName gives the folder the executable sits in.

In SetFirstOrder_Click, int.Parse throws on empty or non-integer text before the label or buttons change, and nothing catches the exception. I'll switch to int.TryParse and return early. The state stays untouched, as the current comment already intends, but without the crash. Other handlers are moving to TryParse-and-return in the same way, so this keeps them consistent. SetRate_Click only locks FSTBS1Rate and toggles the buttons. Unlike the first-order handler, which calls SetStage2Value, it never pushes the rate into the filter. Calling SetStage1Value at the top fixes that. I still need to check that SetStage1Value copes with bad text in the rate box, because it may parse without a guard.

Tests should check several things. A loaded file with N rows should produce an origin series whose X values are the file's timestamps. A file with a bad row in the middle should leave both lists empty and show an error. After ClearData, DisplayOriginX should be empty. Text like "abc" in FSTBS21st should leave FirstOrderConstant, the read-only flag and the buttons unchanged. Pressing SetRate with a valid value should update the stage-one filter value. The open dialog should start in the executable's folder.